Searching the directory by name breaks when the query contains characters such as "&", and Norwegian letters in the returned names come out garbled. A search like "Nordmann & Sønn" should find "Nordmann & Sønn AS", and names in the results should read correctly. Without this, companies with such names cannot be found or shown properly.

Today SearchPerson lowercases the condition and swaps spaces for '+'. It also folds æ, ø and å to plain letters. Then it pastes the string straight into the query string. A literal '&' therefore ends the qry parameter early, so "nordmann & sønn" turns into qry=nordmann+ and a stray extra parameter. Any other reserved character can break the URL in the same way. The response is then read with Encoding.UTF7, which mangles non-ASCII characters like the ø in "Sønn". The hand-made space replacement only covers one character. Rather than add more Replace calls, I'll run the whole condition through WebUtility.UrlEncode. That turns spaces into '+' itself, so the manual space swap goes away. I keep the lowercasing and the Norwegian letter folding. The reader switches to UTF8, which is probably what the service returns.

The tests should pin down that "Nordmann & Sønn" yields exactly one hit named "Nordmann & Sønn AS", with the ø intact. They should also cover the related expectations: a plain "nordmann" search now sees three entries, and phone lookup 55667788 resolves to that company. The test data set probably needs the new entry added.